On a tab with several panels, such as Dokumentas, the ribbon wraps the panels into several rows. It grows to about 400 px and pushes the document area down. The panels should sit in a single row, the way a ribbon normally looks. When the row is wider than the window, the user should scroll sideways to reach the rest. The ribbon should stay only as tall as that one row, plus a scroll bar when one is needed.

Right now WinFormsRibbonTab puts its panels in a FlowLayoutPanel docked to the top with AutoSize set to GrowAndShrink. That panel wraps by default, so panels that don't fit the width move to new rows and the panel grows taller. FitHeight runs on SizeChanged. After BeginInvoke it sets the parent tab control's Height so that its DisplayRectangle matches panels.Height. The wrapping is therefore the whole cause of the tall ribbon: the code fits the height to however many rows the flow produces.

My plan is to dock the flow panel to Fill with WrapContents false and AutoScroll true. The row then stays one line and scrolls sideways. Because a filled panel's size now follows the tab instead of its content, SizeChanged no longer signals that the content grew. I'll listen to Layout and measure PreferredSize instead. When the preferred width is more than the tab control's DisplayRectangle width, the horizontal scroll bar will appear. In that case FitHeight has to add SystemInformation.HorizontalScrollBarHeight, or the bar would cover the bottom of the panels.

The panel side also needs a change. Its FitItems wraps items to the parent's client width. In a scrolling parent that would still squeeze each panel into rows. So when the parent is a ScrollableControl with AutoScroll on, it should measure with an unbounded width. The other path probably still matters for containers that don't scroll. For the test, I'll start the 2.1 site, wait until the main form is visible, and check that the selected tab is Dokumentas and the ribbon is well under the old height, less than 300 px.